When a drinker of the "FaimDeLoupEffect" potion starves, the game's own hunger drain may already kill the player, and the mod can then send a second kill. The existing test only checks that the drinker ends up dead, so a doubled kill goes unnoticed. The wanted outcome is that each starving drinker is killed exactly once, with no killer credited. This covers a drinker killed by the mod's extra drain and one the game's drain already finishes. An alchemist should still keep a quarter of their hunger.

Today the test makes a drinker and an alchemist drink "FaimDeLoupEffect", and picks a plain villager who does not drink. It gives each of them 1.5 drain ticks of hunger, one tick being 0.02 × MaxHunger / 300. It runs one frame, then asserts only that the drinker is dead, the other villager and the alchemist are alive, and the alchemist holds 0.25 hunger. Nothing counts how many times Rpc_Kill fires or who it credits. So if the mod's extra-drain kill and the game's own starvation both go through for the same player, the test still passes.

I'll add a third villager, starved, who also drinks but has only half a tick of hunger. The game's regular drain should finish him on its own, and the mod must not kill him a second time. To observe kills directly I hook On.PlayerController.Rpc_Kill for that single frame and record each (victim, killer) pair. The hook still calls orig so the game runs normally. I remove it in a finally block so a failure cannot leave it attached for other tests. Checking only IsDead can't tell one kill from two, so recording the calls is the direct evidence I need.

The test should pin down four things. The drinker's kills are exactly one, with PlayerRef.None as killer. The starved player appears exactly once in the kills. Both of them end up dead. The other villager and the alchemist keep their current outcomes. The mod's drain code probably needs a guard so it skips players the game has already killed that frame, and I still need to look at where it decides to kill.